The client tests are flaky on a slow or busy machine. They wait fixed amounts of time rather than for what they actually check. A refused login is given a short window. Cached-table checks can kill the client while it is still writing. The test that launches the web report manager and card designer sleeps a fixed time and then looks for their processes. Earlier runs can also leave stale copies of those programs behind. The tests should wait for the observable outcome, with generous limits, and should always exercise the programs from the current build.

The client tests drive AlveZo under mono through subRunClient. It waits until the process exits or a done-condition holds, capped at a number of seconds. Then it sleeps two seconds and kills the process. The wrong-password run has no condition at all and waits 25 seconds. The admin runs wait 150 or 60 seconds. On a loaded machine, startup alone can eat most of that. Worse, the kill after the fixed two-second sleep can land while the client is still writing its cache. The .tla files may be on disk while Tables.tmr, which records their dates, is not yet rewritten, so the next run sees an inconsistent cache.

For the refused login I need something observable. The client shows its notice in a window titled after the server's Info.txt second line. I can count the windows on the X display with that title before the run. Then I wait until there is one more. The server's own window can carry the same title, so counting the increase is what makes this right. A bare "exists" check would pass immediately. I'll read the titles with a few libX11 calls: XOpenDisplay, XQueryTree on the root, and XFetchName on each child. If there is no display, I return an empty list rather than failing inside the helper. The waits themselves then simply time out.

The two-second sleep after the main wait becomes a second wait. It ends when the process has exited, when the Servers/Local cache folder does not exist (the refused login), or when Tables.tmr has been written since the run began and every .tla is no newer than it. I record the start time just before Process.Start. This still uses the same limit as the first wait. I'm raising the admin runs to 300 seconds, which only costs time on failure.

The program-launch test copies WebServerManager, UWS and Card designer into the program folder only when they are missing. A copy left from an earlier build then gets tested instead of the current one. I'll always copy with overwrite and always add the file to listCopied, so cleanup removes it. Instead of sleeping ten seconds, I wait up to 300 seconds. The wait succeeds when both windows appear, "Web Report Server Manager" and one starting with "Card Designer". It also stops early if any process it has seen has ended, since then no window will come. I accumulate the PIDs in a set so a process that dies between polls is still noticed. The failure message lists the window titles. The existing process assertions stay after the wait.

The same theme runs through the fixtures. ServerProcess now treats the server as started only once it listens on both 54321 and 54322, with a far longer deadline, and drops its trailing sleep. PortInUse takes the port and becomes Friend so ReportServer can reuse it. ReportServer also stops probing with a TCP connect, which the server would hold open. HardwareServer checks ownership of both ports, and its OtherServerRuns ignores servers in other network namespaces. The report tests wait for the mail folder to empty and for the .rptlog to have its five lines. The map tests wait for the door status rather than sleeping.

The tests should pin down four things. A wrong password caches nothing. An admin login produces 28 .tla files plus Tables.tmr. A second login rewrites only the changed tables. Both launched programs show their windows.